In the AutoFIR view, the numeric boxes for minimum and maximum frequency, minimum and maximum gain, offset gain and filter order do nothing useful. They are not tied to the AutoFIR data model. Their values never reach the design, they do not show the model's values, and their ranges are not applied. The boxes should work the way a XAML-bound control would. Each value edits the model in both directions, each box is limited to the model's range, and changes fire the matching view-model commands. The order box should show the channel's tap count read-only, because the design takes its taps from the channel.

The view builds its layout in code and adds panels such as FinalCurvePanel and AFIRCurvePanel to root. Nothing connects AFirMinFreq, AFirMaxFreq, AFirMinGain, AFirMaxGain, AFirOffsetGain or AFirOrder to AutoFirViewModel.AutoFirDataModel. Because there is no XAML doing it, the bindings and commands have to be set in code. The natural place is after the constructor has configured the view model, right after AdjustSpecAction and AutoFIRTargetAction are assigned.

I will use real WPF Bindings with Source set to the model instead of copying values by hand in ValueChanged handlers. That way model changes, such as MinFreq being adjusted elsewhere, keep flowing back to the box through property change notification. A small helper, BindNumericUpDown, avoids repeating the same three bindings five times. The frequency boxes share MinRangeFreqValue and MaxRangeFreqValue, and the three gain boxes share MinRangeGainValue and MaxRangeGainValue. Order matters inside the helper. I bind MinValue and MaxValue before CurrentValue so the incoming value is held to the proper range. If the value came first, it could be clamped against the control's default range and end up wrong.

Commands are the other ordering concern. If Command is set before the bindings transfer their initial values, each transfer could run MaxMinFreqValueChange, MaxMinGainValueChange or offsetGainValueChange during construction. That would trigger redesigns or sends nobody asked for. So I assign every Command only after all bindings are in place. AFirOrder binds one way to nFirTaps and is disabled. The tap count belongs to the channel, and a two-way binding would let the user enter a value the design ignores. EqNumBandsValueChange is still attached to it to match the existing wiring. I should check whether that command is right for the order box at all.

The constructor also needs the phase radios set from nFirMode, where 1 is minimum, 0 is linear and 2 is auto, and the source curve view selected initially. A test should check four things. The boxes show the model's values and ranges on load. Editing a box updates the model. No command fires during construction. The order box follows nFirTaps and cannot be edited.